In GetSubViolCatFilter, the local names `o`, `a`, `b` and `j` don't tell a reader that `o` is the data context, or that one query returns every subcategory in landscape "100" while the other filters by category. I'd like those variables given descriptive names so the method reads clearly. Behaviour, the query results and the disposal of the context must stay exactly as they are now.

Right now GetSubViolCatFilter creates a ZentaRaEntities context in `o` and builds two deferred queries, `a` and `b`, over hr_md_violation_subcategory. Both restrict to landscape "100" and project code and desc. `b` also matches code_viol_category. An empty code_viol_category enumerates `a`, anything else enumerates `b`, and each row is copied into an ArrayList before the finally block disposes `o`. The existing comments explain why the copy happens first. The single-letter names force the reader to go back to the query text to see which branch runs which query. This is a rename only. I'll call the context `entitys`, which is a bit odd but clearly says it holds the entities. The two queries become `all` and `byCategory`, and I'll update the foreach loops and the null check and Dispose call in finally to match.

I'm not restructuring anything. Building only the needed query, or switching to a using block, would be cleaner, but that mixes behaviour-adjacent edits into what should be a pure readability change. The lines I'm not touching, such as the catch block and return between the hunks, still need a check that they don't reference the old names. A test should confirm that an empty category returns every landscape "100" subcategory, that a given category returns only its own rows, and that the list is filled before disposal.